Searching contacts returns the wrong scope. Choosing "my" contacts does not restrict the results, and choosing all contacts does. Account search has the same mix-up. After a contact search loads, the search overlay also seems to stay busy. The scope users pick should decide which records come back, and the overlay should stop spinning once results appear.

In the contact list view model, both SearchContacts and SearchNextContacts get the boolean `_searchParameter.Option == SearchOption.All`. The repository's second argument is probably a "my records only" flag, so passing true for All inverts the user's choice. The account view model makes a similar mistake: it compares against SearchOption.Equal when it builds the flag for SearchAccounts and SearchNextAccounts. The fix is to compare against SearchOption.SearchMy in all four calls. That keeps the repository signatures as they are, so I don't add a separate flag or a new overload. I should still confirm what the repository parameter means.

After loading, the code calls `SearchOverlay?.SetBusy()` with no argument. It probably defaults to busy, which would leave the overlay spinning, so I pass false explicitly. Tests should check that SearchMy passes true and that any other option passes false, for both the first page and the next page. They should also check that the overlay ends up not busy after a search load.